Across the TimeScale and VisTool components, the code is full of explicit casts such as `((VisComponent)canvas)` and `((TplProperty)tpl.valPropArray[...])`. They appear to be redundant and make the code noisy and harder to read. The wanted outcome is to drop them everywhere, with no change in behaviour.

In ExtTag, the constructor reads `tpl` through `((VisComponent)extTickCanvas).tpl` even though `extTickCanvas` is already a ContainerComponent. The paint code reads `((VisComponent)this.canvas).height` while the same expression reads `this.canvas.virtualHeight` and `this.canvas.paddingBottom` with no cast. That suggests the canvas type already exposes these members. The casts are probably left over from when the static types were weaker. The same pattern runs through the sibling TimeScale files (`GuiInstance`, `Capture`, `Cursor`, `Invalidate`) and through the VisTool code (`valPropArray[...]` entries cast to TplProperty).

I drop the casts so each expression uses the static type directly. Upcasts change nothing at runtime. The one risk is member hiding: if ContainerComponent redeclares `tpl` or `height` with `new`, removing the cast would bind to a different member. I still need to check that before calling this behaviour-neutral. I also need to check that `valPropArray` is typed with TplProperty elements. A build plus the existing drag and paint behaviour tests should confirm nothing moved.